The core job tests still include a "kip-ft" unit-string case and a calculator case, "M1*M2", that depends on memory slots primed through Calculator.Settings.Memory1 and Memory2. These behaviours are being taken out of what the suite covers. The suite should assert only what is still supported, and every other unit-string and formula case should keep passing unchanged.

The unit-string theory takes InlineData rows that pair a string with the expected length, force and temperature units. Its "kip-ft" row expects ft, kip and F, and I am dropping that row. The "N, mm", "ton,m" and "psi" rows stay. CalculatorPrecedenceAndFunctions calls NewModel and then sets Memory1 to "5" and Memory2 to "7" for every row, but only the "M1*M2" row, which expects 35, reads them. Once that row goes, the memory assignment has no purpose and would only put state into the calculator settings that no case needs. So I remove it instead of leaving it as a dead setup line.

I need to confirm that no remaining formula depends on memory. M2FT(0.3048) is a conversion function call, not the M2 slot, so its expected 238.4 should be unaffected. It is still worth running the theory to make sure nothing relied on the primed values. The same cleanup also drops the hour-to-second time-factor assertion in the SAP import tests and the bitmap dialog's reuse of the last folder. Whatever remains should still pin the precedence, function and unit-string results exactly as they are now.